In the upgrade validators, several local variable names don't match what they hold, so the code misleads readers. The peer VRA version loop calls each tuple `vre`, and similar mismatches exist elsewhere. The names should describe the data accurately. Behaviour must not change.

In the peer VRA compatibility check, the loop over `peersVraVersions` names each element `vre`. The element is a tuple whose Item1 is the VRA version and whose Item2 is the site name. The comment above the loop says so. `vre` hints at a VRA entity, not a version and site pair, so a reader has to check the comment to know what `.Item1` and `.Item2` mean. I'll rename the loop variable to `peerVraVersion` so it matches the collection. The `versionNumber` and `siteName` locals pulled from it, the comparison with `VraVersionsConsts.VraBinVersion_OldestCompatible` and the log line stay exactly as they are.

I'll fix the same kind of mismatch in the sibling validators in the same pass. `storagePropertiesDict` holds XML text, `nameAndFreeSpacesInBytes` holds MB values, and `peerSiteAddress` is a whole peer site, not an address. These are local renames only, so there is nothing new to test. The existing validator tests should still pass unchanged, and a build confirms nothing else referred to the old names.